In the skill scripts, local variables have names that don't say what they hold. In SkillGlost.Start, `vect2` is really the world point at the bottom centre of the screen. Rename such locals so they describe their contents, and keep the behaviour exactly the same, so the placement code is easier to read and maintain.

In SkillGlost.Start, the screen point (Screen.width*0.5, 0) is converted to world space with Camera.mainCamera.ScreenToWorldPoint and stored in `vect2`. Only its y is used, to place the object so its top edge sits at the bottom of the screen: y minus half of lossyScale.y, at x = 0. The name `vect2` only says the type. I'm renaming it to `screenBottom`, because that's the point it samples. I'm not renaming it after the resulting position, because the value is a camera-derived reference point and the offset is applied afterwards.

This is a rename only. The expression, the z taken from tsfm.position, and the ToDown state transition all stay exactly as they are. The same cleanup goes through the sibling skill scripts, for example `rightUp` in SkillArmorBird, which actually samples the screen centre. Nothing changes at runtime, so a test only needs to confirm that the placement position is identical before and after and that the project still compiles. I should check that no new name shadows a field.